A cloned CylaLin probe cannot be fed data: adding a time and curve values to the clone and refreshing does not reach the shared graph. The clone should accept data just as the original does. Refreshing with nothing pending should also leave the probe empty.

Clone uses MemberwiseClone, so the copy shares the graph control and the curves with the original. It then gives the copy new, empty dataBuffer and timeBuffer lists. The trouble is that dataBuffer is a list of per-curve lists, and the fresh one has no inner lists at all. AddToCurve on the clone probably indexes dataBuffer by curve number and fails, or its values never land. The fix is to seed the clone's dataBuffer with one new, empty list for each curve in the original's dataBuffer. The buffers stay private to the clone while the curves stay shared. Copying the original's inner lists would instead share pending data between the two, which is wrong.

In RefreshGraph, nData goes up by one per pass. It should count the pending points it takes in, which is dataBuffer[0].Count. Empty and the refresh decision probably depend on that count, so that still needs a look. The test should cover three things. A refresh before any data leaves Empty true. After the original is cleared, a clone given time 7 with values 5 and 6 is refreshed. The shared curves[1] then has 6 as its first Y.